The yarn carrier table item (YcTableItem, built on the TableItemYc base) expects colour-key members on Key16 that the tree's Key16 does not offer. It needs a "no key" value, the allowed technic-colour range, the unassigned yarn-colour bound, and a normalised colour form. Until Key16 has these, the yarn carrier item cannot compile or check colours.

Key16 today has constants such as TEXT_CONC, an Empty value and MainKey, but nothing the yarn carrier item uses. The item validates technic colours against a colour-parameter range, warning with "The technic colour is outside the colour parameter range." It also checks yarn colours against an unassigned bound ("The yarn colour is not assigned."). It refers to an unset colour as None and normalises keys for a mock sub colour. I'm adding these members to Key16 to match the item's calls, rather than rewriting the item's checks.

This tree's keys carry no mock sub colour, so GetNormalizedMockSubColor returns the key itself. None is an alias for Empty. The technic range is 1 through ushort.MaxValue − 1, which leaves out the empty key and the invalid one. UnassignedYarnKey is also ushort.MaxValue − 1.

A test should check three things: None equals Empty, both range ends sit just inside 0 and ushort.MaxValue, and normalising any key returns it unchanged. How the item compares colours against these bounds (strictly or inclusively) still needs a look.